The Upload method names its parameter fileName, but other methods in this library put a p prefix on their parameters. Across the shared code, names should follow one convention so the code reads consistently. Behaviour must not change: the same file still uploads under the same name.

Upload(string fileName) builds a FileInfo from the path and calls FileNotExists with the bare name when the file is missing. Otherwise it connects through FTPFactory.GetFTPClient and calls ftp.Upload with the path as passed in and file.Name. Parameters elsewhere in this code, such as pFieldType and pFormattedString, carry a p prefix. This one does not, so at a glance it looks like a local variable. I am renaming it to pFileName in the signature and at both places it is used: the FileInfo constructor and the ftp.Upload call. file.Name stays as the remote name. I am not touching logic, the using block or the result handling.

Named arguments are the risk. Any caller that writes Upload(fileName: ...) would stop compiling, so I still need to search the callers. The existing tests should pass unchanged. One should cover a missing local file, where FileNotExists runs and nothing connects. Another should cover a present file, which is uploaded under its bare name.